When the default probabilities in the second row of the grid don't add up to exactly 1, the leftover gets added to the last nonzero cell. This sometimes lands on a cell that is zero, or on the wrong cell. It should always go to the last cell that really holds a nonzero probability, so no zero entry becomes nonzero.

In both places where the row is normalized, the code starts `lastNonzeroIndex` at the last column of `fgDefaultProbs` (`Cols.Count - 1`). It walks left while the value is zero, then adds `1.0 - sum` to the cell at `lastNonzeroIndex`, rounded to 4 places. The loop tests the cell at `lastNonzeroIndex - 1`, not the cell it will land on. So if the final column is zero but the one before it is nonzero, the loop stops at once and the leftover goes into a zero cell. If several trailing cells are zero, it stops one column too far right, still on a zero. It also never checks the starting cell itself.

The fix is to test `fgDefaultProbs[1, lastNonzeroIndex]` directly, so the loop stops exactly on the last nonzero cell. The `> 0` guard stays, so an all-zero row still falls back to column 0. I'll make the same change in both copies of the block.

A test should cover a row with trailing zeros, a row whose last cell is nonzero, and a row of all zeros. In each case it should check which cell receives the leftover and that the row sums to 1.